The saved popup layout of the SarfaslId grid lookup editor does not come back when the lookup is set up. Column order, widths and visibility that the user arranged earlier are lost. The user's saved layout should be restored each time so their customisation persists.

Today the setup method checks for the file named by SavedGridLookUpEdit_SarfaslIdGridViewLayoutFileName and calls RestoreLayoutFromXml on the popup view right after the null check on glue. That happens before the font and ParmidaSearchArabicSupport settings and, more importantly, before glue.Properties.PopulateViewColumns() runs. Populating columns probably rebuilds the column set, so any restored column layout is overwritten or never matches real columns. I'll move the restore to just after PopulateViewColumns, so the columns exist when the layout is applied. It stays before the code that looks up columns by name under the Columns.Count > 0 guard, which is still a question to settle. The other option, skipping the populate call when a layout file exists, would leave the columns missing when the data source changes.

There are edge cases. When the list is empty there may be no columns, and the restore then applies to nothing, which is harmless. The steps after it still take priority, so they should override the layout only where they really mean to. If they reset caption, visibility or width by name, that could still undo the user's layout, so I need to look at what they set. A test should save a layout with a changed column order or width, re-run the setup, and check that the order and width remain.